The draw.io link built for diagram review breaks when a label contains a literal percent sign, such as "精度 92%". draw.io then fails with "URI malformed", so the diagram cannot be opened. Such links should open any diagram, whatever its label text.

Right now EncodeDrawioXml takes the UTF-8 bytes of the raw XML, runs them through raw deflate, and base64-encodes the result. The review window opens app.diagrams.net with #R and that text. draw.io decodes it with atob, inflates it, and then runs decodeURIComponent on the output. With plain XML, a bare % in a label that is not followed by two hex digits makes that last step throw "URI malformed". Non-ASCII text is probably at risk as well. The fix is to give draw.io what it expects: I apply Uri.EscapeDataString to the XML before taking its bytes. The deflate and base64 steps stay as they are, and the doc comment changes to describe the three steps.

The existing test expects the inflated text to equal the XML exactly, so it has to change. I'll give it labels with Chinese text and a percent sign. It should assert that the output is still plain base64, that the inflated text has no % without two uppercase hex digits after it, and that unescaping the inflated text gives back the original XML.